The full member list shows only its first page. Scrolling to the bottom never brings in more members, even though the view model already knows when more items exist. The list should fetch the next page once the user reaches its end, including when one page is too short to fill the list.

The member list view model already tracks paging. It exposes HasMoreItems from _hasMoreItem, has a LoadMoreItemsAsync method, and uses a _loadVersion counter to tell loads apart. Nothing in the view calls it when the user scrolls to the end, so the list stays on its first page. A new attached behavior for ListBox is being added. It watches ScrollChanged and, when the bottom is reached, calls a bound ICommand, but only if the items source is an ISupportIncrementalLoading that still has more items. So the view model needs to offer that load as a command.

I'll add a lazily created LoadMoreCommand, a RelayCommand that calls LoadMoreItemsAsync and ignores the task it returns. It follows the view model's existing command pattern, with no CanExecute of its own. I need to add System.Windows.Input for ICommand. The XAML binding to the behavior is a separate edit. One edge case still needs a look. ScrollChanged can fire several times near the end, so LoadMoreItemsAsync should probably reject a load while another is running, perhaps through _loadVersion. A test should pin down that running the command when the list is at its end brings in exactly one more page.